The background spawning code has casts that do nothing: the result of instantiating a prefab is cast to GameObject, and the pivot X position passed to the asset-removal method is cast to float. They add noise and IDE warnings. Clean them up with no change in behaviour.

In the spawning loop, the code calls Object.Instantiate with assetToSpawn, a position, its rotation and the parent transform, then casts the result to GameObject. If assetToSpawn is typed as a GameObject, the generic overload of Instantiate returns a GameObject already, so the cast is redundant. I still need to check the declared type of assetToSpawn. If it is a plain Object, the cast is needed and dropping it would fail to compile. In the same way, pivotXPosition is passed to RemoveOldBackgroundAssets with a float cast. That only does nothing if the variable is already a float, or an int that converts implicitly, so I should check its declaration too.

Removing both casts keeps every call target and value the same, so behaviour does not change. The risk is compilation or overload resolution, not runtime. The project just has to build, with the same objects spawned, parented and later removed as before.